When an activity is added to an existing process purely by naming its package, process and activity definition IDs through UpdateProcess, any instruction text containing an ampersand is not carried over correctly. Instructions like "Spelling & grammar" either break the activity XML being built or fail to come back intact. Activities created this way should keep their instructions exactly as written in the definition, the same way activities whose instructions arrive in the input already do, so that users see the text they authored.

In the process manager, an activity's instructions come from one of two places. When the input carries them, they pass through ALCommon.TrimAndReplaceSpecialChars. When only the definition is given, the code reads the Instructions extended attribute's VALUE and formats it straight into `<INSTRUCTIONS>{0}</INSTRUCTIONS>` with AppendFormat. The navigator's Value hands back the unescaped text, so an "&" from the definition probably lands raw in ActivityXML_SB, and the resulting string is no longer well-formed XML. The fix is to send the definition value through TrimAndReplaceSpecialChars as well, so both paths treat the text alike. I'd rather reuse that helper than escape by hand in one place and let the two paths drift apart.

While I'm on this definition-only path, the start/end duration check reads STARTACTIVITY and ENDACTIVITY through SelectSingleNode(...).Value with no null check. It should use the strStartOrEndActivity and EndOrEndActivity_XML flags prepared earlier, which default to "False" when the elements are missing. Related facets for an activity that is already created also need their own XML, starting from its ACTIVITYID, instead of being appended to ActivityXML_SB. The test proxy has no UpdateProcess method yet, so I need to add one that passes CalculateTimeLineFlag, Check_IsSubmissionValid and the ref InputXML.

The test builds a package whose Read activity has the instruction "Spelling &amp; grammar" and creates a process. It then adds the child's READ activity through UpdateProcess using only PACKAGEDEFINITIONID, PROCESSDEFINITIONID and ACTIVITYDEFINITIONID. Finally it reads INSTRUCTIONS back with GetActivity. The assertion must expect exactly "Spelling & grammar", which catches both an unescaped ampersand and a doubly escaped "&amp;".